Decomposing a ring item adds 技魂 and shows "分解得到:…技魂" before the bag has actually given up the item. If removal fails, the player still gets the reward. The reward should be granted only once the item is really consumed.

Right now ResolveItem adds currSelectItem.itemResolve to myPlayer.resolve and shows the message first. Only then does it look up tmpItem in ringBag.bagDic and call ItemManager.im.SubItemByBag. Whatever that call returns, including -1, the reward has already been paid and the text shown. I need to confirm that the -1 branch returns or otherwise bails out. If it doesn't, moving the reward alone won't stop the failure case from paying out. The pending change in ActiSkillScript, which flags isAct only after the subtraction, follows the same ordering.

I'll move the reward and message to after the switch. I can't keep reading currSelectItem there, because one branch sets it to null. So I'll take itemResolve from tmpItem, which is still referenced after the bag drops it. Keeping SavePlayerData and RefreshBagItem after the reward means the saved value includes it. A test should check that decomposing the last copy still grants the correct amount and clears the slot. It should also check that a failed subtraction leaves resolve unchanged.